The port form's click handlers have misleading names: the Chart button is wired to a handler called btnReader_Click, and the status button to button4_Click. Misspelled identifiers elsewhere make the code hard to read and search. Handlers and fields should carry names that match what they do.

In the designer code, btnChart.Click is wired to btnReader_Click, which calls LoadUcControlFeature("Chart"). btnStatus.Click is wired to button4_Click, which calls Disconnected() when MySerialPort is open. Both work, but the names don't say which button they serve. The Reader name is probably left over from an earlier label, and button4 from a default designer name. I'm renaming the handler methods in the code-behind to btnChart_Click and btnStatus_Click. The designer subscriptions have to be updated at the same time, or the form won't compile.

This is one pass over related naming problems. The same cleanup fixes CheckTranFormFile and TranFormFile, which become CheckTransmitFile and TransmitFile. It also fixes PathFordeFilelConfig, NameFordeFilelConfig, LoadListFearture, LoadNofifyMain and listCommadnWrite, each renamed everywhere it is declared and referenced. No behaviour should change. The check is a clean build, then confirming that the Chart button still loads the Chart feature and the status button still disconnects an open port.